The launcher's console commands can tap, type, pick a list item, answer a dialog and go back, but nothing can perform a drag gesture. Screens that take input as a finger stroked across a set of points, such as a pattern-style lock, cannot be driven from the console. I want a `draw ID PANEL N...` command that strokes view ID across the chosen points of a panel, and the usage line should list it.

The command switch keys on the verb plus the part count. For three-part commands, the third part is the rest of the line. The existing cases set text, click items, tap views, answer dialogs or go back; none send raw touch events. I'll add a "draw/3" case that splits that tail on spaces. The first token names the panel, and the remaining tokens are 1-based child indices into it. I resolve each index to the child's AbsoluteLayout.LayoutParams and use the centre of that rectangle as a touch point. The touch sequence goes to the target view: Down at the first point, Move at each later one, then Up. I take positions from the layout params rather than from measured view bounds, which probably assumes the points are laid out absolutely in the same coordinate space as the drawing view. That still needs a look in the gesture screen.

The command should fail rather than half-draw in several cases. If the target view is missing, or no indices are given, it returns false. It also returns false if any index is non-numeric, is below 1, exceeds ChildCount, or names a child without absolute layout params. I reuse the shared `n` for parsing. The Up event carries coordinates of 0,0, which is fine only if the view ignores the position on release. A test should draw a known sequence and check the view accepts it. It should also check that an out-of-range index or an unknown panel reports failure.